The scroll-hint thumb code in GuiMenuSlider uses meaningless local names (num, num2). This makes the thumb placement math hard to follow and easy to break. Rename these locals to names that say what they hold. Rendering behaviour must not change.

The thumb is drawn from the MenuScrollHint texture. Its offset is the track height minus the texture height, scaled by ScrollPositionY over MaxScrollPositionY, then added to top in the RectHelper.CreateScaledRect call. The existing comment already explains the idea, with a track of 300, a thumb of 40, scroll 50 and max 100 giving 130. The variable names num and num2 don't match that explanation, though. I'll call the first thumbTravel, since it is the distance the thumb can move, and the second thumbOffset, since it is where the thumb sits along that travel.

This is purely a rename. I keep the integer arithmetic and its order exactly as they are: multiply first, then divide. Swapping the order would change how values get truncated. The existing division by MaxScrollPositionY also stays as it is. No other references need updating, because these are locals. A quick check that the thumb still lands at 130 for the comment's example values is enough to confirm nothing changed.